The net aligner client code is cluttered with single-use temporaries. Some hold a value only to store it in a JSON object. One holds the serialized payload only to send it. The message variable in the connection event handler is called just `s`. I want this file tidied to match the cleanup going on in the sibling hardware classes. Behaviour must stay identical, so the tidy-up reads consistently and carries no risk.

Right now the command-sending method builds a JSON object `jo`. In the ALIGNER_GET_IMAGE case it casts `aEventParam[0]` to string into `sValue` and then assigns `jo["LightValue"]`. ALIGNER_ROTATE_WAFER does the same with a double `fAngle` for `jo["RotateAngle"]`. After the switch, the method puts `jo.ToString()` into `txt` and passes that to `m_NetClient.SendString`. Each of these locals is used exactly once. I plan to inline the cast and the `ToString()` call at their use sites.

The casts keep their types. A wrong argument type still throws the same cast exception, and a missing argument still throws the same index-out-of-range exception. The assigned JSON values don't change. In `OnClientEvent` I rename `s` to `sMessage`, the name the other aligner client is switching to. I leave the connected and disconnected string text, the `nAlignerStatus` updates, the ALIGNER_LOAD_MODEL send and the OnReceivedEvent call untouched.

I'll check that `sValue`, `fAngle`, `txt` and `s` aren't read anywhere later in these methods, so inlining or renaming doesn't break something further down. There is no new logic to test. A quick check should confirm that an ALIGNER_ROTATE_WAFER call still sends JSON with a numeric RotateAngle. It should also confirm that connecting still triggers the model load.